The memberships page never fills its grid. Its partial-load handler already expects memberships and, on other channels, the fee attributes and payment terms, but nothing produces them in the background. The page should load the memberships for whichever list is open (management, stock or work list), together with fee attributes, payment terms and each member's earlier memberships, and stay cancellable.

The page already has a LoadDataAsyncPartial that reads the progress percentage as a data kind, with 0 meaning one membership and 1 carrying a fee attribute. What it lacks is the background load that feeds it. The view model is gaining a static LoadMitgliedschaften that does the querying. It reports the distinct fee attributes on channel 1 and the payment terms on channel 2. It then returns each membership paired with the member's earlier memberships, or null if the worker is cancelled. So the page override only needs to prepare its inputs and turn each returned pair into a row. Keeping the query in the view model matches what the contracts and certificates pages are getting, and it keeps the query testable apart from the worker plumbing.

In the override, I call RenewContext first. For the work list I collect the filtered person IDs from TeilnehmerFilter, and for the other lists I pass null. The query runs under dbLock. A null result means the worker was cancelled, and then I stop. I also check CancellationPending before each report. Each MitgliedschaftViewModel gets the membership, the member person or firm, the filter fields and the earlier memberships.

A test should pin down three things. The stock list keeps only memberships running on the reference date, including open-ended ones. The work list keeps only memberships of the filtered persons that began by that date. Earlier memberships exclude the entry itself and are ordered by start date.